In GamePhotoSceneBgController, the coroutine that applies a newly chosen album texture to the scene backgrounds holds each background in a local named `refAssetData`. That name suggests an asset reference, but the variable actually holds a `SceneImageBackground`. This misleads anyone reading or changing the switching logic. The local should be renamed to describe what it holds, with no change in behaviour.

After waiting for end of frame, the coroutine walks `mShowedImageBackgrounds` from `First` up to, but not including, `mCurrImageBackgroundNode`. For each background it takes the node's value and calls `SwitchLinkedAssetDataNode` with `GetNextImageAssetDataNode` of that background's `LinkedAssetDataNode`. It then takes the current background and wraps `mAlbumTextureData` in a new `LinkedListNode<TallenorAssetRefData>`. It inserts that node into `mImageBackgroundAssetDatas` after the current background's linked node and switches the background to it. Finally it clears `mAlbumTextureData` and `mIsSwitchingAlbumTexture`. Through all of this the local is typed `SceneImageBackground` but named `refAssetData`, which reads like a `TallenorAssetRefData`. That is confusing right next to expressions such as `refAssetData.LinkedAssetDataNode`, where the real asset ref data is one step away.

I'll rename the local to `imagebg`, matching the existing `imagebgNode` naming. I'm renaming rather than splitting it into two variables, one for the loop and one for the current node, because the single reused local is fine once it is named correctly. The variable is scoped to this method, so nothing else needs to change. Since control flow and calls stay identical, existing album-switch behaviour is what any check should confirm.